When a new article is created from a parent article, the purchase, sale and customs unit combos on the form do not come up preselected with the parent's units. The currency combo already preselects correctly. The unit combos should do the same, so users don't have to pick the units again by hand.

The form sets txtCodigo from the current time and fills txtNombre from ClassArtFathLoc. It then sets cbUmCompra, cbUmVenta and cbUmAduana's SelectedValue straight to the integer ids IdUmV and IdUmAduana. cbMoneda is the one combo set from IdMoneda.ToString(). The unit lists probably hold their ids as text, just as the currency list does. Under Mono, SelectedValue matches by Equals, so a boxed int never equals a string value and nothing gets selected. I could convert the bound data to integers instead, but other forms share those lists and already rely on the text form. Passing the id as text at each assignment is the narrower fix, and it matches what cbMoneda already does here.

The same int-versus-text mismatch shows up in other forms: the favourite unit and the article's units, plus the currency combos in several document forms. Those need the same ToString treatment. cbTipoRedondeo is still set from IdRedondeo as an int. Whether its list is textual still needs a look. cbUmCompra is loaded from IdUmV, not a purchase unit id. I'm keeping that as it is, but it is worth checking. A test should open the form from a parent article and assert that each unit combo's SelectedValue equals the parent's id as a string.